The static initialisers in the generated IL2CPP wrapper classes pass metadata tokens to IL2CPP.GetIl2CppMethodByToken as plain signed integer literals. These tokens are meant to be unsigned values. The calls should pass them as unsigned literals. This keeps every wrapper consistent with the lookup's token type and avoids relying on implicit signed-to-unsigned conversion.

In FlowSequenceEnd's static initialiser I fetch the native class pointer and run il2cpp_runtime_class_init. I then resolve the two constructor method pointers, NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_Mark_Mark_0, by passing 100664894 and 100664895 as int literals. The token parameter of GetIl2CppMethodByToken is probably unsigned, so these literals only work through implicit constant conversion. That conversion is fine while the value is non-negative, but the intent stays hidden. I want to add the u suffix to the literals rather than insert casts. The suffix reads cleaner, keeps the numeric values identical, and matches how I'm treating the sibling token classes (DocumentStart, FlowMappingStart, Key, FlowEntry and so on) and the other wrappers.

The values must not change, since a wrong token binds the wrong overload or none at all. The same suffix goes on every GetIl2CppMethodByToken call across the affected wrappers. A test should pin down that both constructors still resolve to non-zero method pointers and that constructing FlowSequenceEnd with and without Mark arguments still works.